Loading an order's detail by id returns the order even when it belongs to a different application than the one passed in. The lookup should return the order only when both the order id and the application id match, so one application cannot read another's orders.

FindOrderGroupDetailAsync takes applicationId but never uses it in the query. It selects from BaseOrders by Id alone, binding only @orderId, and when isGetAllDetail is set it appends further statements for the detail result sets. Any caller that knows an order id therefore gets the order back, whatever the application. The fix I want is to filter the order row in SQL on both Id and ApplicationId and to bind @applicationId alongside @orderId. I prefer this to checking ApplicationId on the loaded entity afterwards, because the detail queries would still run for the wrong application, and the rest of the service already scopes by application in its queries.

The detail statements probably key off the order id. If so, a non-matching application yields no order row, and the reader should treat that as not found. I still need to check how the code copes with an empty first result set while the later detail sets are still read. Orders have to carry an ApplicationId for this filter to work, and the patch path now sets ApplicationId on new orders, so rows created that way match. A test should create an order under one application, then call this method with a different application id and get nothing back. Calling it with the same application id, with isGetAllDetail both true and false, should still return the full order.